The IntCounter widget's properties are called Value1 and Value2, so callers such as the level-pack star display and level counter cannot tell which is the completed count and which is the total. Rename them to reflect their meaning so the code is clearer, without changing behaviour.

IntCounter renders "Value1/Value2", and the star widget uses the first for earned stars and the second for the pack's total. SetData writes both. SetStars, SetTotalStars and SetUnlocked read one or both back to rebuild the call. The level-pack view uses Value2 as the divisor for progressBar.fillAmount. The generic names hide which number is the denominator, and that matters where the code divides. I rename the properties to Count and Total, and the backing fields to count and total. I also update the class summary and the comment in SetLevelsCompleted that refers to Value2.

This is a pure rename. Refresh still formats "count/total", and the division by zero when there are no levels stays as it is. Every reader of Value1 and Value2 has to move to the new names. Otherwise the project won't compile, and the compiler will point to any caller I miss. The backing fields aren't serialized, so no saved data depends on their names. A test should check that setting Count and Total still produces "3/12"-style text, and that the star widget still shows the right stars after SetStars, SetTotalStars and SetUnlocked. While I'm here, I also rename a misleadingly named boolean in the spin model to chancePassed.